The point editing dialog refuses to save when the extra group fields (tbG2J1 to tbG5J1) are left empty and reports an invalid number, even though only the axis values are required. Empty groups and extra axes should be accepted, as they often aren't used.

The check loop parses every textbox that has text or whose name contains "J". That condition is meant to catch the mandatory axis fields tbXJ1 through tbRJ6, but the group fields tbG2J1, tbG3J1, tbG4J1 and tbG5J1 also contain "J". So an empty group field goes to parseDouble, throws, and the user gets "Ungültiger Zahlenwert für G2J1" and the save is aborted. This contradicts the comment above the loop. I would rather tighten the name test than keep a separate list of required boxes, because the loop already has everything in one array. The pattern tb?J? matches only five-character names: "tb", any one character, "J", any one character. That fits the six axis boxes and excludes both the group boxes and tbE1 to tbE3. Like is case-sensitive under the default binary compare, and the names match in case.

Filled group fields are still parsed, because the Trim check comes first. So a bad value typed into a group field is still rejected. A test should open the dialog on a point whose group fields are empty and confirm it saves without a message box. It should also confirm that an empty axis field is still refused. The shared test fixtures probably need a point without group values. Tests that use them may need new expected values.